The wrapper that lets C# code hold a Java-implemented payment listener does not provide OnPayment. It keeps a cached method-ID field for onPayment but never uses it. A listener that comes from Java cannot be called from C#. Calling OnPayment on such a wrapper should reach the Java object's onPayment with the given ErrorVo and PurchaseVo.

The invoker class in this namespace already declares id_onPayment_Lcom_samsung_android_sdk_iap_lib_vo_ErrorVo_Lcom_samsung_android_sdk_iap_lib_vo_PurchaseVo_, but no member ever reads it. So the interface member OnPayment has no implementation that forwards to Java. The fix follows the usual invoker pattern. The first call looks up the method ID lazily with JNIEnv.GetMethodID on class_ref, using the signature (Lcom/samsung/android/sdk/iap/lib/vo/ErrorVo;Lcom/samsung/android/sdk/iap/lib/vo/PurchaseVo;)V. It caches the ID in that field, then calls JNIEnv.CallVoidMethod on the object's Handle. A plain virtual call is enough here. This class only wraps a Java object, so the nonvirtual branch that BaseActivity's setters need for managed subclasses does not apply.

Both arguments are Java.Lang.Object subclasses, so each can go straight into a JValue. No temporary reference needs creating or freeing. The sibling OnGetItem is different because it takes an IList. There the list has to become a local reference through JavaList.ToLocalJniHandle and be deleted after the call, and that change goes in together with this one. Null arguments probably pass through as null handles, which is worth checking. A test should wrap a Java listener, call OnPayment, and confirm the Java side receives the same ErrorVo and PurchaseVo instances.